The duplicate-resources control in the WPF user controls library still relies on the old WPF Toolkit grid types from Microsoft.Windows.Controls. It also looks up its captions and messages through the outdated CultureInfo.VelnotroGetCulture name. Other controls in the library are moving to the built-in System.Windows.Controls DataGrid and to CultureInfo.AdeptGetCulture. Until this control does the same, it keeps the toolkit dependency alive and will not build against the updated localization helper. The control should behave exactly as before, with the same confirmation prompt, success message, button captions and translated column headers, on the framework DataGrid.

Right now the control imports Microsoft.Windows.Controls. It names that namespace's types outright in two places: the SelectedCellsChangedEventArgs parameter of dgDuplicateResources_SelectedCellsChanged, and the DataGridColumn type in the loop that translates column headers. Every user-facing string except the "ProjectShare" message box title goes through CultureInfo.VelnotroGetCulture. That covers the delete confirmation in btnDelete_Click, the "ChangesCommited" message after a commit, and the captions for btnAllDuplicates, btnNoDuplicates, btnCommitChanges, btnClose and lblDuplicateResources.

The sibling controls are already being moved. Their header loops now iterate System.Windows.Controls.DataGridColumn, their selection handlers take the System.Windows.Controls event args, and their text comes from AdeptGetCulture. This control has to follow or it becomes the odd one out. Left as is, a stale VelnotroGetCulture call probably breaks the build once the helper exists only under its new name.

I'll change the code in place rather than add a shim or alias. The framework DataGrid has the same member shapes this code uses: UnselectAll, Items.Count, Columns, and Header on each column. That makes the swap a matter of fully qualifying with System.Windows.Controls and dropping the toolkit using. System.Windows.Controls is already imported at the top of the file, but I'll keep the full qualification to match the other files and to avoid ambiguity while the toolkit assembly may still be referenced elsewhere. The localization rename is purely a name change. The keys stay the same, and so does the existing Replace("¤", "") on the captions and the commit message. The header loop still passes col.Header.ToString() as the key without stripping "¤", as before.

The handler signature is where this can go wrong. The XAML for this control must declare dgDuplicateResources as the framework DataGrid, not the toolkit one. If it doesn't, the SelectedCellsChanged wiring won't match the new event-args type and the code-behind won't compile. The XAML namespace prefix needs a look. Headers are also translated by calling ToString on whatever the XAML header holds, so those headers should stay plain strings after the grid type changes. Column styles or templates that used toolkit-specific resources may need adjusting too.

Testing is mostly manual, since this is a UI control inside an MS Project add-in. I would check that the control loads and every caption shows localized text with no "¤" characters. Column headers should still be translated. Clicking a cell should still clear the selection straight away. The delete path should still prompt with the "MakeChangesConfirmMsg" text and commit only on Yes. After a successful commit the "ChangesCommited" message should appear, and the parent form should close when no duplicate rows remain.